Reading the 3-byte little-endian address and length fields from the firmware buffer headers uses explicit int casts that do nothing, and they clutter these parsing lines. Remove the needless casts so the code reads more clearly, without changing any parsed value.

In two places the buffer headers are decoded by shifting and adding bytes. One is the loop that counts blocks. The other is the loop in ProgrammingMessage that reads indirizzo and count. Each expression is wrapped in an explicit (int) cast. In C#, a byte used as the left operand of << is promoted to int, and adding ints gives an int. So the whole expression is already int, and the cast only adds noise that the IDE would likely flag as redundant. I want the same result with less clutter, so I am dropping the cast and its extra parentheses rather than adding more casts on the individual operands.

The main edge case is range. With the high byte shifted by 16, the largest value is 0xFFFFFF, which fits well inside int. There is no overflow and no sign issue, so dropping the cast cannot change any value. Nothing else has to change. A test should feed headers with high bytes such as 0xFF and check that count, indirizzo and the block total come out exactly as before.